Many service methods in the data layer store a repository call's result in a local variable and return that variable on the very next line. This adds noise and is likely flagged by code analysis as an unnecessary assignment. These methods should return the repository result directly, across the affected services, with behaviour, signatures and exception handling staying exactly as they are.

In the member-segment-member service, UpsertMemberSegmentMember, GetMemberListByMemberSegmentId, GetTotalMembers and GetMemberSegmentByMemberId each call a method on myProductMemberSegmentMemberRepo. Each one assigns the result to a local such as retObj, memberList, totalMembers or memberSegment, then returns it immediately inside the try block. The local is never read again, so it adds nothing. The same pattern turns up in the member group, custom attribute, custom field setting, app configuration, marketplace, event and category attachment services, so I'm cleaning them up together.

The fix is to return the call expression directly. The arguments, the try/catch structure and whatever the catch blocks do stay as they are. Where a local had an explicit type, such as MarketPlaceGroupDetail or int, removing it can't change the return type, because the method signature already sets it. Since nothing changes at runtime, the existing tests should keep passing unchanged. A quick check that the upsert and getter methods still return the repository's value, and that exceptions still go through the same catch paths, is enough.